The room event forwarding in the connection base class casts each participant with `as RemoteParticipant` before passing it on to `OnParticipantConnected` and `OnParticipantDisconnected`. The cast appears redundant and adds noise. Worse, an `as` cast would quietly pass null instead of failing if the types ever stopped matching. Participants should be forwarded exactly as the room delivers them, with no change in behaviour.

Right now, when `room.ParticipantConnected` or `room.ParticipantDisconnected` fires, the handler in the bind method runs `participant as RemoteParticipant` before invoking our own event. `UnbindEvents` repeats the same form. The track events next to them already pass their arguments straight through, so the participant handlers are the odd ones out. The room's participant events probably already hand over a `RemoteParticipant`, which makes the cast a no-op. If that is ever not true, the cast still compiles and hands subscribers a null, and the failure turns up far from where it starts. Passing `participant` directly makes the compiler check that the types match, and it matches the style of the track handlers. I am not adding an explicit cast or a type check, because either would keep the same redundancy.

I want both the bind and unbind sites to use the same form so they stay consistent. `UnbindEvents` unsubscribes with freshly written lambdas. Whether that actually detaches the handlers needs a separate look, and I am not changing it here. A test should check that a remote participant joining or leaving reaches `OnParticipantConnected` or `OnParticipantDisconnected` as the same non-null instance the room raised. In the same cleanup I am replacing the bare `-1` layer mask in the media room lookup with `Physics.AllLayers`, so its intent is readable.